The database field in BankService carries an opaque name, gjl, that says nothing about what it holds. Every transactional command in the service, from opening, updating and closing accounts to recording entries, transfers and deletions, plus the date-range check against the clock, reads through it. That makes the code harder to follow and review. The companion StockAdjustmentService has the same problem with a field called del. I want the field named plainly and consistently across these services, with no change in behaviour. Every command should still run inside the same Write scope and use the same clock.

Right now BankService stores its AgroDatabase in a private readonly field called gjl, and the constructor assigns the injected database to it. Every command goes through gjl.Write. That covers opening an account, UpdateAccount, closing, recording an entry, the transfer that validates both "out" and "in" before writing, and DeleteEntry. The date validation reads gjl.Clock.LocalNow.Date to work out "today". The field's comment already says every read and write goes through this database's Write scope. So the field is central, and its name is the one thing that tells a reader nothing. It is unclear what gjl was ever meant to stand for. It is simply unreadable.

The fix is a rename to _database, the usual underscore-prefixed private field convention. I'd rather do that than drop the field and reach for the constructor parameter another way, because the constructor parameter is already called database. Assigning _database = database keeps the two distinct without needing this. The expression-bodied constructor can stay as it is. I'm not touching the Write lambdas, the repository calls or the validation logic. This is purely a naming change, and mixing in anything else would make it harder to review.

Consistency matters here. StockAdjustmentService has the same pattern with a field named del, used by Adjust through del.Write. It gets the same rename to _database in the same pass, so both services read alike. Other services that take an AgroDatabase probably deserve a look for similar opaque names. I'll check them, but I won't assume they need changes. Since the field is private, nothing outside the class can reference it, so no callers need updating. I only need to make sure every use inside the class is renamed. Those are the Write calls in each command and the single Clock access in the date check. A missed one would fail to compile rather than misbehave.

No new test should be needed for behaviour that doesn't change. The existing tests are what pin it down. Bank commands should still commit rows and their outbox entry together. A transfer with a missing account should still leave nothing behind. The date bound should still reject dates after the database clock's today and dates before 1 January ten years back. If those pass unchanged after the rename, it has done its job.